When mods are reapplied, RainWorld.OnModsInit runs a second time and every module hooks again. That duplicates behaviour, such as a second Quirrel mask or extra sprites. A repeated mod init should leave the game behaving exactly as after the first one.

The plugin registers a single callback in OnEnable. It does every module's Hook() call inside RainWorld_OnModsInit, after orig. Nothing stops that body from running twice. If the game calls OnModsInit again, as it does when mods are reapplied, each On.* hook is added a second time. Then the mask spawns twice, and the sprite setup probably runs twice. Removing and re-adding every hook across all modules would be more work, and it is easy to get wrong. Mod init only needs to happen once, so I am adding an instance bool checked after orig: the game's own init still runs each time, and the hooks go in only once.

Three other bugs show up elsewhere. SSOracle's meet logic adds the sub-behavior to allSubBehaviors even when it is reused, so the Add should happen only when it is built. The RainCycle ctor leaves forcePrecycles stuck on, so it should save and restore the setting. The start-room switch falls into default for every room, so only SU_C01 should get the start script. The test calls OnModsInit again and checks for one VultureMask and 14 sprites. It also checks that forcePrecycles is false afterward, that a later cycle has no preTimer, and that a newly activated room spawns no mask.